The navigation methods on our models that return child collections, such as CacCompanyLienAttachmentCacCompanyLienFKs, CacCompanyLienDiscountCacCompanyLienFKs and CacCompanyLienHoldersCacCompanyLienFKs, accept an optional sqlFilter string. They paste it straight into the SQL they run, without any check. Anything a caller passes goes to the database unchecked. We want these methods to refuse any filter that is not a plain filter condition, with an "Invalid filter" error, before any query runs. Empty filters and normal filters should keep working.

Each of the three CacCompanyLien child-collection methods builds a query string from sqlFilter and hands it to the matching DTO `_X` call. Nothing looks at what the filter contains. The same pattern repeats across many model classes. Some prefix "AND", some "WHERE", some build parameterised SELECTs but still append the filter as raw text. So a guard inside any one DTO helper would not cover every path. The reliable common point is the top of each navigation method, where sqlFilter first arrives. I am adding one line there: it calls the shared `ErpWeb.Services.Models.CRUD.IsFilterCondition` and throws `Exception("Invalid filter")` when that check fails. Full parameterisation would be cleaner, but every caller passes free-form condition text, so that would change every call site. A single shared validator keeps behaviour the same for legitimate filters.

Edge cases: these methods test `sqlFilter != null`, so IsFilterCondition probably has to treat null and "" as acceptable. Otherwise the default call would start throwing. That needs a look in CRUD. The ternary in this file also reads oddly: with a non-empty filter it passes only the "WHERE …" fragment. That is unclear and separate from this work. Tests should check three things: an empty or null filter still returns children, a simple condition is accepted, and a filter that carries extra statements or terminators throws "Invalid filter" before the DTO is called.